In the telegram details window, the loop that fills the frequency-offset, SNR and RSSI chart series keeps its current sample in a local called `v2`. The name says nothing about what it holds and suggests there is a `v1` somewhere, which makes the plotting code harder to read. It should get a clear, descriptive name, and the chart output must stay exactly the same.

The loop runs over the indices common to `sp.FrequencyOffsets`, `sp.SNRs` and `sp.RSSIs`. It reuses one float local, `v2`, for all three readings in turn. For each frequency offset it adds a NaN break point and then a flat segment from i+0.2 to i+0.8. SNR and RSSI are plotted at i+0.5. After the loop a final NaN point closes the last segment. The name `v2` has no meaning and hints at a missing sibling variable. Since the same variable holds a different quantity on each pass, a generic name like `value` fits better than a name tied to one series. I could split it into three locals, or inline the list lookups into the `DataPoint` constructors, but that goes beyond a rename. A single neutral name keeps the structure as it is.

This is a pure rename. The type, the declaration outside the loop, the loop order, the x positions and the NaN separators all stay the same, so nothing else in the file needs to change. Any chart test would check the same point sequence as before: NaN, (i+0.2, offset), (i+0.8, offset) per index, SNR and RSSI at i+0.5, a closing NaN, and truncation to the shortest list.